Inserting an element into an offline playlist does not give a proper PlaylistElem row. The controller's element carries clip information on top of the row's own columns, and it can leave non-nullable columns unset. It is written as is, and the same happens when elements are copied into a new playlist. The insert should write a plain, live PlaylistElem row (SQLStatus Available, which is what the loading code reads) with every required column filled. The element should then carry the database ID of that row, so that its tags and later edits refer to the right record.

Today the offline insert path and the copy path both call InsertInDB on the PlaylistCtrlPlaylistElem cast to PlaylistElem. The cast changes nothing at runtime: the object is still the controller's element. So whatever InsertInDB does probably sees the controller's extra clip data. It also sees null values in columns that may not be nullable, and enum wrappers where the row expects a plain value. The SQLStatus written is whatever the element happens to hold, while the constants now treat the live state as Available.

I will build a fresh PlaylistElem from the element and insert that. The copy goes by reflection over the public instance properties of PlaylistElem itself, so the subclass's extra properties are skipped. A property is copied only if it has a FieldDBNameAttribute with ExistInDB set and both sides are IData. A set value is copied, with an IDataEnumWrapper unwrapped to its ValueObject. When the value is null and the column is neither nullable nor an identity, an enum gets 0 and a value type gets its default; otherwise the column stays null. Then SQLStatus is forced to Available. I prefer this to adding row-only handling inside InsertInDB or the subclass, because it keeps the fix to these two call sites and needs no hand-kept list of columns.

Because the insert now happens on a separate object, the identity the database assigns lands on the new row, not on the element. Right after a successful insert I copy the row's ID back into the element. Both places go on to null the tags' IDs and write the tags, and in the copy path other code probably reads elem.ID too.

Tests should cover an offline insert and a copy against the database. They should check that the stored row has SQLStatus Available, that non-nullable unset columns hold zero, and that the element's ID equals the new row's ID. They should also check that the tags are written for that element and that the playlist reloads with the new element.